The compact-HTML step is copied into three of the HTML generators. Each copy runs the same three regex replacements to unwrap operator, keyword and special spans. Any fix or change to this step has to be made three times, and the copies can drift apart. The wanted outcome is that all three generators share one compacting behaviour. Their output stays exactly as it is today.

Today, when compact is set, each generator builds its code string and then calls Regex.Replace three times. Each call matches a span whose class is the escaped language FileExtension followed by Operator, KeyWord or Special, with no tags inside it, and replaces the whole span with its text. Comment and number spans are left alone. After that, each generator does its own work on tabs or non-breaking spaces. I move only the shared unwrapping into one internal static helper on HtmlCodeGenerator that loops over the three kind names. The per-generator tab and space handling differs in one of them, so I leave it where it is.

The generators then no longer need System.Text.RegularExpressions, and HtmlCodeGenerator needs it instead. Behaviour should be byte-identical. The helper applies the replacements in the same Operator, KeyWord, Special order with the same pattern. Spans that contain nested tags still do not match, because of [^<]*. A test should pin down that these three span kinds are unwrapped for a given extension, and that comment and number spans and spans of other extensions are left intact.